IsAppInstalled, which checks whether another Android app is present, never releases the Java objects it creates. Every call leaves Android references behind, so repeated checks slowly pile them up. The check should give the same answer as today and release everything it obtains.

Today IsAppInstalled makes an AndroidJavaClass for UnityPlayer, gets the current activity, then gets its package manager, and asks for a launch intent for the bundle ID. None of these wrappers is disposed. Each holds a Java reference until the garbage collector finalizes it, so frequent calls can build up references. The launch intent is used only for a null check, so it can be released as soon as we know it exists.

I'll turn the three locals into C# using declarations rather than nested using blocks or try/finally. That keeps the body flat, and they are released on every exit: the false return, the true return, or an exception from the Java call. I still need to check that the project's C# version supports this syntax. launchIntent starts as null and is assigned later, so I dispose it by hand just before returning true. On the false path it is null and there is nothing to free. A test should check that an installed and a missing package still return true and false, and that repeated calls no longer grow the reference count.